The bookkeeping export settings class can load and save its own state, but it cannot produce the Hashavshevet export files. Staff need to be able to write those files into a chosen folder. Each run should pick up after the previous one: invoices past the last exported internal key, or past the last exported date when the station exports by date, plus deposits past the last exported one. After a successful run, the class should remember how far it got, so the next export neither repeats nor skips anything.

Today the class holds the export bookkeeping: the mode eBookKeepingExport, the last exported invoice key range (iLastExport_Start/End), the date range (dtLastExport_Start/End), the deposit mark iLastDepositExport_End and a file counter iHashFileNumerator. It can load these and write them back, but nothing reads them to run an export. The export engine, CHashavshevet, has a by-key overload and a by-date overload of StartParams, then Fill and WriteToFile. I plan to wire these together in a single method that takes the target directory.

First it has to reload the state with LoadFromDB so it starts from the saved marks. I build the DB interface the same way other code does, with a web service only when the mode is OnLine. In by-line mode the upper bound is the current maximum iInvoiceInternalKey for the invoice item, and ifnull to 0 covers an empty table. In date mode the range runs from the day after the last end through today. If Fill fails I log its error message and return false. I create the directory when it is missing, and I return false if writing fails. The marks move forward only after a successful write, so a failed run leaves the state alone and the next attempt covers the same range again.

One thing I'm unsure about: the deposit end mark is passed in, but this method does not advance it. Probably the export engine or its params own that, and it still needs a look. A test should check that two runs in a row with no new invoices give an empty second range, that a failed write leaves the marks and the counter untouched, and that date mode starts the day after the previous end.